FenceAction's blast handling has redundant (bool) casts on conditions that are already boolean: the aLength > 0 comparison and itsRigidbody.isKinematic. They add noise and make the fence logic harder to read. Remove this clutter without changing how fences react to blasts.

In the blast handler, aLength is set to thePower.magnitude minus one. The code then checks whether it is positive before lifting a kinematic fence. Both conditions are wrapped in explicit (bool) casts. A float comparison already yields a bool, and Rigidbody.isKinematic is a bool property, so the casts do nothing. They only suggest, wrongly, that some conversion is happening. Dropping them leaves the compiled behaviour the same. A magnitude of 1 or less still gives an aLength of 0 or below and skips the block. A kinematic fence is still translated upward by magnitude times 0.03 before the 0.01 downward SweepTest.

I am not restructuring anything else, because the goal here is readability, not changing the logic. Similar casts probably exist in other scripts, and those are worth a look in the same pass. No new test is needed. A check that a magnitude-1 blast leaves the fence untouched and a larger one lifts a kinematic fence would still pass.